Sorting of names that mix Latin and Chinese has no test. The intended order is Latin names first, then Chinese ones ordered by the pinyin initial of each character. That order needs pinning down, so a change to the sort cannot quietly reorder name lists players see.

SortByChines.GetSort(name, 0) wraps a name in something that List.Sort can order and that exposes Name. The intent is that Chinese characters compare by the initial of their reading and come after Latin text. I don't want to reason about its internals here. I'd rather state the wanted order as a fact in a test next to the other tests. I pass 0 as the second argument, as other call sites probably do. Its meaning is unclear to me, so the test shouldn't depend on it beyond that.

For the inputs, I pick characters whose initials are a, b and z: 啊, 八 and 中. Their code-point order differs from their initial order, so a plain ordinal sort would likely fail. I also include "z" and "Ba" so Latin entries must all land before any Chinese one. "Ba" before "z" holds both ordinally and ignoring case, so this test says nothing about case handling, and I won't claim it does. The test sorts the wrapped list and compares the Name sequence against "Ba", "z", "啊", "八", "中".